The built-in config web service stops answering after a single bad request. Three requests each break it: a connection that sends nothing, a request line with no HTTP version, and the info page while squid is down. After any of these the listening thread dies, and every config page stays unreachable until restart. A bad request should end only its own connection, with nothing sent back, and later requests should be served as normal. A few smaller faults should also be fixed. Responses carry no content type. Backslashes in request paths are not normalized. Shutting down a service that never started fails. The squid info connection assumes IPv4.

The listener loop calls AcceptSocket, then handles the request inline. Nothing catches an exception there. With an empty read or a missing "HTTP", the computed iStartPos probably leads to a bad Substring. On the info page with squid down, proxySocket.Connect throws. Either failure kills the thread, and the socket is never closed, because mySocket.Close only runs inside the Connected branch. The rest are small bugs. sRequest.Replace discards its result. SendHeader is given "" instead of sMimeType. GetMimeType assigns the whole "ext:type" entry rather than tmp[1]. shutdown calls thread.Abort even when thread is null.

I could guard each failure one at a time: check the received count, check iStartPos, probe squid first. But that only covers the cases I already know about. Instead I wrap each connection's work in try/catch with a finally that closes mySocket. Every failure then stays inside its own connection, and every socket gets closed, connected or not. The try starts after AcceptSocket, so AcceptSocket failing after listener.Stop still ends the loop. catch(Exception) also catches ThreadAbortException, but the runtime rethrows that at the end of the catch, so shutdown still works. For the squid connection I use serverEndPoint.AddressFamily, because address[0] may be IPv6. The monitor's own socket gets the same treatment.

A test should send a raw empty connection and expect an empty reply. It should do the same for "GET /" with no version. It should stop squid, request /info.krak and expect nothing back. After that, "/" must still return the main menu, which proves the thread survived. The existing pages and the 404 response should still pass, now with a real MIME type in the header.